In the right-hand parameter summary, when WE2 mode is the difference-potential mode (case 4), the Sensitivity row shows the raw WE2Sensitivity value. Modes 2 and 3 show readable sensitivity text. Case 4 should show the same readable label, so users can read and compare settings consistently.

Right now the case 4 branch in this view builds the Sensitivity line from acv.WE2Sensitivity.ToString(). A comment explains that it shows the raw number instead of the sensitivity_list text. Modes 2 and 3 use the list lookup, so the same setting reads differently depending on the mode. The fix is to index GlobalParameter.sensitivity_list with (int)acv.WE2Sensitivity, matching the other modes. I also drop the comment, since it would no longer be true. I'm not adding a new formatting helper, because the list lookup is already the pattern the code uses elsewhere.

The cast relies on WE2Sensitivity always falling within the list's bounds. That probably holds because the other modes already index the same way, but the range is worth a look. The identical case 4 row in the sibling views (cv, mps, shacv, cp, imp, npv, mcs, be) needs the same change. A test should check that mode 4 shows the same sensitivity_list entry as modes 2 and 3 for the same value.